A DeviceSetting<T> cannot be set up fully at the point it is created. Name, display text, grouping, advanced flag, query and store actions, validation, formatting, units and default value should all go in one step. That would make settings quicker to declare and harder to leave half configured.

At present DeviceSetting<T> holds a protected StoreFunc with a private setter. It is filled in afterwards through SetStoreFunction, which returns the setting so calls can chain. PropertyGroup is probably assigned in a similar way. I want a single constructor that takes everything and forwards the shared parts to DeviceProperty<T>. That means DeviceProperty<T> also needs a matching constructor. That one takes the advanced flag, sets Advanced, and passes name, displayName, description, queryFunc, validator, formatter, units and defaultValue on to the non-generic base. I still need to check that the base constructor accepts exactly those arguments.

When the caller passes a null validator, I fall back to a DefaultPropertyValueValidator built from typeof(T), so every setting still gets type checking. The setting constructor then assigns PropertyGroup and StoreFunc. I keep SetStoreFunction so existing fluent call sites keep working. Tests should check that the store function and group come through the constructor, that advanced ends up in Advanced, and that a null validator produces the default one.